Input filters misbehave in a few related ways. A filter that already belongs to one filter collection can still be put into another through Insert or the indexer, though Add refuses it. Writing new OcrContrast(2), new OcrRotate(10) or new OcrWhiteBackground(2) with a whole number does not give that factor, angle or gamma. Creating and destroying filters from several threads at once can corrupt the shared wrapper bookkeeping. A filter must belong to only one collection, whole-number settings must mean the setting, and the bookkeeping must stay consistent under concurrency.

Wrapper registration keeps a static map, _mgrCallbacks, from native handle to the list of managed OcrInputFilter wrappers. Today registration checks ContainsKey outside _lockMgr and takes the lock only around Add, then appends to the list with no lock at all. Two threads registering the same handle can both miss the key, and the second Add throws. OnDestroyCalback has the same flaw: it reads the map and walks the list unlocked and locks only for Remove, so a concurrent registration can change the list during the loop.

I will put each whole check-then-act sequence under _lockMgr: lookup or create, then append, and on destroy the lookup, the loop that calls OnDestroy and clears the wrappers, list.Clear and Remove. A concurrent dictionary would not be enough, because the inner List is mutated too, and the lock already exists. Running OnDestroy under the lock should be fine for re-entry on the same thread, since C# locks are re-entrant. Overrides that wait on other threads still need a check. Separately, Execute passes the raw _handle field to PTGFilter_Execute. It should pass the Handle property like the rest of the class, so a disposed wrapper probably fails there instead of handing zero to native code.

Elsewhere, the collection's Insert and indexer setter need the same held-filter guard as Add, using PTGFilter_GetHolder. The public handle constructors on OcrContrast, OcrRotate and OcrWhiteBackground should become internal. An int argument currently probably binds to the nint overload instead of the float one. Tests should pin down that Insert and the indexer throw InvalidOperationException for a held filter and leave the target collection unchanged. They should also check that whole-number constructor arguments produce 2, 10 and 2 as Factor, Angle and Gamma.